When a summoned tiger is sent to a side of the level, it cannot reach monsters that have already got to the castle's wall on that side. It stands in the side's inner quadrant and never claws or uses its special strike on them, so the castle takes damage unopposed. The tiger should be able to fight monsters at the wall from that position.

The tiger's tuning sets AttackDistance and SpecialAttackRadius to 4 in the level-scaled config, AttackDistance to 4 in the summon script, and AttackRadius to 4 in SpecialSkill. By the level's geometry, the inner quadrant of a side sits about 9.2 units out, and a monster at the castle's wall is about 4.4 out. That gap is roughly 4.8, which is more than 4, so both the basic attack and the special miss it. I'm raising all four values to 6, which covers the gap with a little room to spare. I'm not moving where the tiger stands or where monsters stop, because that would touch pathing for everything else. The normal and special ranges have to change together, otherwise the tiger claws at the wall but its special still falls short. I'll leave a comment with the distances so the number isn't tuned down again later.

For the test, I'll extend the existing tiger scenario. A monster spawned at S 1 should target "_Castle". I then summon the tiger to S 1, wait, and assert that the monster's HP dropped by more than 50. One claw does 25, and the special does 40 in SpecialSkill, so a drop above 50 needs more than a single claw: several claws, or a claw plus the special. The earlier wait in that test gets split so the attacker spawns in the middle of it.